The GPS track recording flow has no end-to-end test. Nothing checks that a user can turn GPS on, open a new track, give it a name and interval, start it, pause it, resume it, stop it, and end up with a saved track waypoint. Pausing in particular has no check: it should stop point collection and swap the button image. Regressions here would silently lose users' recorded walks. An automated UI-level test should cover this whole sequence against a simulated GPS feed and an empty database.

The test class already drives the form through ProgramHost, using Tap on named controls and reading results back with Named, and GpsFeed provides a simulated serial GPS. The existing sample test ends by checking a waypoint's position and that ProgramHost.Messages is empty. So a track test can follow the same pattern: make a fresh database with ProgramHost.NewDatabase, point MapController.Setts.GPSPortName at the feed's port, and set BeepTrack to 0 so no beep interferes. Then tap pbGPS and pbNewTrack, set nudTrackInterval to 1 and txtTrackName to "Walk", and tap pbStartTrack.

Pause needs the most care. I grab the pbPauseTrack PictureBox inside the UI callback and wait with Until until GpsListener.WPTrackPointCnt reaches at least 2. After tapping pause, I check that the image is Imgs.ResumeSampleTrack.Reg, and that the count does not change over a sleep of a couple of seconds, longer than the 1-second interval. A second tap must bring back Imgs.PauseSampleTrack.Reg, and the count must grow past the paused value. Comparing against a captured value, not fixed counts, keeps the test independent of how fast the feed runs.

Stopping is another tap on pbStartTrack, followed by switching GPS off, with Messages checked as empty after each step so that error dialogs fail the test. After the feed is disposed, the saved "Walk" waypoint should have type WaypointTypes.Track and at least three points: two before the pause and at least one after. I use lower bounds on purpose, so the timing never needs to be exact.